The ping worker and the StateValue class are harder to read than they need to be. The local variable holding the host being pinged is called `ss`, which says nothing about what it holds. The private field behind the `pingtext` property is spelled `sPingtest`, which does not match the property name. Please clean up these names so the code reads clearly. Behaviour must not change, and the public `pingtext` property keeps its name.

Today the callback casts its argument to StateValue and copies `state.pingtext` into a local named `ss`. It then passes `ss` to `state.ping.Send` with a 1000 ms timeout, and it compares `ss` against `collection[i].website` in three places. The first is the success branch that calls `Update(reply)`. The second is the non-success branch that calls `UpdateErr()`. The third is the catch path, which also calls `UpdateErr()`. Renaming the local to `host` says what the value is. Every use stays inside that one method, so the rename touches the Send call and the three Equals comparisons and nothing else. The Monitor.TryEnter skip logic and the locking on `collection` stay as they are.

In StateValue, the backing field `sPingtest` does not match the property `pingtext`, which looks like a typo. I'll rename the field to `sPingtext` and update its getter and setter. The field is private, so only the class itself can reach it. The public property name `pingtext` stays unchanged, so whatever code sets it is unaffected. This is a pure rename with no change in behaviour. The only real check is that the project still builds and that no stray reference to `ss` or `sPingtest` remains. A test, if one exists, would just confirm that a successful and a failed ping still update the matching collection row.